The sign-flip branch in WeaponRotateDirCalculator relies on an opaque boolean named `c1`. Readers have to decode two compound range checks to see that it detects a flip through 0 rather than through 180. The condition should say what it means, with behaviour exactly unchanged.

When `thisAngle * anglePlayerAndStick < 0` the two angles have opposite signs, and the code decides which kind of flip it is. `c1` is true when one angle lies in (0, 90) and the other in (-90, 0]. In that case the weapon crossed zero, and `newRotateDir` becomes `(int)Mathf.Sign(thisAngle)`. The nearby comment says a flip through 0 reverses direction while a flip across 180 keeps the old one. The name `c1` hides that link, so I'm renaming it to `flipThroughZero`.

I'm choosing a rename over extracting a helper method. It is the smallest change that documents intent, and it leaves the bounds untouched, including the asymmetric `<= 0` versus `> 0` and the strict ±90 limits. The variable is local, so nothing else needs updating. A test would only need to confirm the same `newRotateDir` for angle pairs near 0, near ±90 and near 180.